Two wrapper objects that the native side says are equal can still return different hash codes, because hashing follows each wrapper's own instance. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets miss or duplicate equal objects. Equal objects must hash identically.

Right now GetHashCode seeds its mix with GetInstanceID().GetHashCode() and then scrambles the value with shifts, XORs, an add and a multiply. Equality, though, is decided natively, so two separate managed wrappers can compare equal while probably carrying different instance IDs. Their hashes then differ, and hashed collections behave wrongly. I can't cheaply hash the native state here, but ObjectType() is already overridden per class and is identical for any two objects that can be equal. Seeding from ObjectType().GetHashCode() keeps the existing mixing steps unchanged and restores the contract.

The cost is that every instance of one type shares a hash, so buckets collide heavily. That is acceptable for correctness, and Equals still separates them. The same seed swap is needed in every kit and wrapper that copies this pattern, including ShapeElement, LineKit and VisibilityKit. Their comments and file headers that say "instance ID" also need updating. A test should check that two distinct wrappers comparing equal return the same GetHashCode, and that repeated calls on one object stay stable.